The shop UI (PropUI) no longer compiles. In four places (showing a skin, building its purchase note, finishing a skin purchase and equipping a skin) it looks up the skin's owning role with RoleManager.findSkinOwner and passes the index by `out`. The method probably takes that argument by `ref`, so the calls do not match it. This blocks the whole build, including skin purchase and equip. These calls need to compile again and still return the owner role and the skin index as before.

All four calls in PropUI have the same form. Each declares `int index = -1` and then calls findSkinOwner(itemId, out index) to get the owner's role id. The compile error probably comes from the declaration passing that parameter by `ref`. I could change RoleManager to use `out` instead, but other callers probably rely on the `ref` form, and changing a shared API to suit one UI file risks more breakage. So I will keep RoleManager unchanged and use `ref` at each call site in PropUI. This looks like part of a wider effort to get the build green, with several other call sites and signatures being lined up with each other at the same time.

Switching to `ref` is valid here because every `index` is already set to -1 before the call, so it is definitely assigned. There is one behaviour difference to keep in mind. With `out`, the method must always write the value. With `ref`, it may leave it alone, for example when no owner is found. In that case `index` stays at -1, so any code that reads it must treat -1 as "no skin slot". The first check is that the project compiles. A test should then cover buying and equipping a skin, such as item 905. It should confirm that the owner role is found, that the "skingift_5" tag is built, and that the skin is saved on its role.